Previewing or printing one of the guard reports a second time from the same report object does not reliably give the same output as the first time. The second run should show exactly the rows and groups the first run showed, for every report type, including the tour report that leaves out rows whose Devriye is 'z'. Users reopen previews routinely and need consistent output.

This setup code builds a fresh unnamed DataTable, sets DataMember to that table's TableName, and then adds GroupFields to GroupHeader1 and GroupHeader2 and a "Text" binding to each label. The binding paths all use the "TurRaporu." prefix, but DataMember comes from an unnamed table, so it does not match the prefix the bindings use. Worse, the setup probably runs again on every print. Each run appends another Kimlik and Devriye GroupField, so grouping nests on duplicate keys. Each run also adds a second "Text" binding to controls that are still bound to the previous run's table. That is why the second print differs.

I will name the table "TurRaporu" so DataMember and the binding paths agree. Before re-adding, I will clear each group header's GroupFields and every band control's DataBindings. I prefer clearing to a run-once guard because each run creates a new DataTable, and a guard would leave the bindings pointing at the old, stale table. One caveat is that the clearing loop covers only direct children of each band, so controls inside containers still need a check. The other reports need the same fix, using "gcdata" where their bindings use that prefix. A test should create each report type, seed a row, preview twice and assert that both runs print the same rows.